When Belnorex starts, nothing appears on screen while it opens the data store, signs in, connects to the application server and loads the main window. Users cannot tell whether it is working. Show a start-up screen with the program's name and the current stage until the main window opens.

Right now Main runs DataModule.Initialize, SignIn, the session that calls CommunicationModule.Connect, and the FormHandler setup one after another on the UI thread, before Application.Run(main). Until then there is no message loop and no window, so the start looks dead. Showing a normal form here would not paint, because the thread is blocked by the start-up work. So I am putting the splash form on its own thread through the SplashManager(Of frmSplash) generic, and frmSplash marshals its label updates with BeginInvoke.

In Main I call UpdateLabel before each stage: opening the data store, connecting to the server, loading the program. The splash has to be stopped on every way out. When SignIn fails, I stop it before the MessageBox so the error is not hidden behind the borderless window. On success I stop it just before Application.Run. An exception thrown partway through would probably still leave the splash thread running; that needs a look. A test should check that the status text follows each stage.